Sprites misbehave in several connected ways. A sprite copied from another, or built from a list of images, has no usable frame pixels, so pixel collision tests and painting on the copy fail. Pixel tests read the wrong pixels when the collision box does not start at the frame's corner. Bounding-box tests give different answers depending on which sprite asks, because of the reference pixel. Movement can overshoot the set speed. Trails do not fade smoothly. A custom frame sequence survives loading a smaller sheet. All of these should behave consistently.

The copy constructor takes the frame count, sizes and raw size from the source sprite but leaves out `pics` and `pics_pixels`. A copy therefore has nothing to paint and nothing for `getPixelData` to return. The constructor that takes an image array sets `pics` but never fills `pics_pixels`. So I copy both fields in the copy constructor. In the array constructor I read each image's colours into its own per-frame array, sized width times height, the same way a sheet's frames are stored.

Pixel collision is where most of the bugs are. `IntersectPixels` treats `dataA` as if it covered `rectangleA`, and `rectangleA` is this sprite's collision box. But `dataA` is the whole frame. When the box is offset, as with the lower-half box in the test, every index is shifted by the offset, and the test then reads the transparent upper half of the frame instead. The fix is to index `dataA` from the sprite's own position using `rawWidth`, and also to clip the intersection to the frame rectangle. The sprite-against-sprite caller has the same mistake on the other side: it pairs the other sprite's full frame data with that sprite's collision box. I pass the other sprite's frame rectangle (its position, `rawWidth`, `rawHeight`) as `rectangleB`. For `rectangleA` I pass the overlap of the two collision boxes, so only pixels inside both boxes are counted. I could have rebuilt cropped pixel arrays for each collision box instead, but that means allocating on every test, so I keep the full frames and change the indexing. The tile-layer path goes through the same method, so it has to give correct counts too; in the test, 50 pixels with the average at (9.5, 4.5).

`IntersectPixels` also clears and fills `C` and hands that object back. That object is probably shared sprite state, so one result can be overwritten by the next call. Returning a new `collisionInfo` avoids this.

`check4boundingBoxCollision` subtracts `refX`/`refY` from this sprite's box and not from the other's, so `a.collidesWith(b)` and `b.collidesWith(a)` can disagree. Both boxes should be placed from `getX()`/`getY()` with no reference shift. For the same reason, `paint` should draw at `(int)getX(), (int)getY()` instead of `spriteX, spriteY`, so that what is drawn matches what collides. I still need to check where `spriteX` is set.

In `setImage`, `oldSize` is overwritten with the new sheet's frame count before the comparison that decides whether a custom frame sequence survives. The comparison then looks at the new count against itself, and a sequence like {3,2} survives on a two-frame sheet. I need to save the previous size before overwriting it. For trails, the elapsed time divided by `TRAIL_MS` is probably integer division on longs, so the alpha jumps instead of fading, and it can go negative once the trail is old. Dividing as a float and capping the ratio at 1 fixes both.

The movement loop runs only while both axes are at or under their speed. Because the test is `<=`, it takes a step even when the distance already equals the speed, and so it overshoots. I change it to run while either axis still has distance left, using strict comparisons. Blocking still ends the loop.

The tests should cover these cases. With nothing in the way, speed 6 moves the sprite exactly 6, and then 0.5 more gives 6.5. An offset collision box gets the right pixel counts, and collision checks agree in both directions with a reference pixel set. A smaller sheet resets the sequence to {0,1}. A copy keeps the source's current-frame pixels and can paint. An image-list sprite reports its frame pixels.